In the temperature display code, the local strings holding the two image resource paths are named Uri and Uri2. The first reads like the Uri type it is passed to, and the second gives no hint that it is the scale image. Please rename them for readability without changing behaviour.

The method picks a colour letter, builds two pack resource paths from it (temp_ plus the colour for the base image, and the same with _scale for the scale image), and assigns a BitmapImage for each to TempBase and TempScale. The local holding the first path is called Uri, so the expression new Uri(Uri) uses the same word for the type and the variable. That probably resolves correctly, because new expects a type there, but it is easy to misread. Uri2 says nothing about what it points to.

I'll rename them to uri and scaleUri, which follows the usual lower-case style for locals and names the second after the image it loads. Nothing else in the method changes. That includes the clamping against TEMP_MIN and TEMP_MAX and the integer arithmetic after it. This matches the other naming cleanups made alongside it. A check only needs to confirm that both images still load for each colour branch.